A PlayMaker state that sends an agent to a destination stops reacting to room activation and room-transition events once it has been exited and entered again. Its start delay and destination state also carry over from the previous visit. Re-entering the state should behave like a fresh trip, so vehicles keep following room changes after their FSM cycles.

Right now Awake subscribes OnRoomActivated and OnStartingRoomTransition on ShardManager, and per the existing doc comment OnExit removes them. Awake runs once, so the second time the state is entered there are no room callbacks at all. The agent then misses room switches and transitions. Awake also resets SetDestinationStateInstance, but nothing resets it on later entries, and ElapsedTime is never reset on entry, so the delay would not count from the new entry.

I'll move both subscriptions into OnEnter so they pair with the removal in OnExit. I'll also reset ElapsedTime to 0 and SetDestinationStateInstance to None there. Awake keeps its base call and the None reset. I'm not moving the unsubscription into Awake as well, because OnEnter/OnExit is the natural pair. I should still check that OnExit really unsubscribes both handlers; otherwise entering again would add duplicate handlers. A test should cycle the vehicle FSM through the state, for example across the first landing reset, then switch rooms and confirm the agent still gets both events and its delay starts fresh.